The task object code still uses the old PSChangeAction member names: AddNode, DeleteNode, Modify, Add, Remove, Move and Rename. The enumeration now uses Insert, Delete, DataModify, NodeMove and DataName, so this code has to follow. Counting changes, consolidating them and spotting task swaps or moves must keep working exactly as before.

In this file, the change counter switches on the action. AddNode raises _iCountAdd, DeleteNode lowers it, and Modify raises _iCountModify; any other action leaves both counters unchanged. The consolidation step gives Modify first place whenever _iCountModify is positive. Failing that, it returns AddNode for a positive add count and DeleteNode for a negative one. The enumeration now has Insert, Delete and DataModify in place of those members, so I map them one to one: AddNode to Insert, DeleteNode to Delete, Modify to DataModify. The ordering of the checks, the counting and the rule that other actions are ignored all stay the same. I don't want the meaning to shift while I'm only renaming.

The change-event handler needs the same work. Add and Remove become Insert and Delete, and Move and Rename become NodeMove and DataName. The swap and rename-or-move detection must keep the same pairs. Any other users of PSChangeAction in the project probably need a look too. A test should check the consolidation: one Insert alone gives Insert, an Insert and a Delete together leave neither, and DataModify wins over a pending Insert.